Reopening a saved website project in the Create Website tool fails on systems where the backslash is not a path separator, such as Mono on Linux. The stored pictures (personal image, ecover, header, buy and guarantee buttons, signature) are opened from paths built with Windows backslashes, so they are not found. Separately, the header picture line is read only when a stale value is already non-empty, so loading can misread the file and every later field. Saved projects should reload fully, with all their pictures, on Windows and elsewhere.

The load routine reads the saved project line by line and, for each picture field other than the personal image, builds a path under `win.mdir` with a literal `temp\images\<name>` plus the extension of the stored value. It opens that with `new Bitmap`, copies it into a fresh Bitmap and disposes the original so the file lock is released. `win.mdir` and the literal segments are joined with backslashes. Windows accepts either separator, but on Mono under Linux a backslash is an ordinary file-name character. The whole string then names a single file that does not exist, and the Bitmap constructor throws.

I want the smallest fix that works on both platforms. I will turn every backslash into a forward slash right before the path reaches `Bitmap`. Windows resolves forward slashes correctly, so nothing changes there. I could rewrite each path with `Path.Combine`, but `win.mdir` probably already carries a trailing backslash and the literals embed more. I would still have to normalise `mdir` itself, so a final `Replace('\\', '/')` on the whole string is simpler and uniform. The same treatment goes on `sett.img_myimage` and on the template previews in the template page, which build `templates\...jpg` the same way. The new editor helper that copies picked pictures into `temp\images` uses the same form, so writer and reader agree. One side effect is harmless: the template code prefixes `"\\templates\\"` onto `mdir`, which becomes a doubled slash, and that still resolves.

The header block has a real ordering bug. It tests `grap.img_header != ""` and only then calls `s.ReadLine()` inside the branch. So the test looks at whatever value the field held before loading. If that value is empty, the header line is never consumed. Every field after it shifts by one line, and the loader tries to open pictures under names taken from the wrong lines. The ecover block just above reads first and then tests, and the header block should do the same. That way the line is always consumed, and the test decides only whether a picture is loaded.

Among the edge cases, a stored value may be empty, and then nothing is opened, as before. `Path.GetExtension` still works on stored values that contain backslashes, because it only looks after the last dot. A real file name containing a backslash on Linux would now be misread, but the project never creates such names. Other places that open files under `mdir` with backslashes probably need the same look, such as where the temp images are written or the preview is produced.

A test should save a project with a personal picture and some header, buy or signature pictures set, then reload it and check that the picture boxes hold images. It should also check that the fields after the header come back intact. A further case leaves the header empty but sets later fields, which pins the consumption order. The test should run on a non-Windows runtime so the separator fix is actually exercised.